The search index text for a project picks up far too much from its extra responsible people. The lookup returns a row for every project in the table, not just the one being indexed or its descendants, and it also includes deleted projects. Only the liable people of the relevant, non-deleted projects should be indexed, so search results and indexing cost stay correct.

Both personOthers queries in ProjectIndexWriteActor put the project filter (p.ancestor_id=@id in one, p.id=@id in the other) inside the LEFT JOIN's ON clause. With a left join, that condition only decides whether a user_info row attaches. It never removes project rows. So the query yields a row for every project, with a null name for every project that does not match. Those nulls are then joined into the index text with string.Join. Deleted projects are also never excluded, while the query just above it in the ancestor path already filters on p.is_deleted=false.

The fix is to move the id condition into a WHERE clause and add p.is_deleted=false next to it. I keep the left join on ANY(p.other_person_liable_accounts). A project with an empty array, or with no account that has a user_info row, still yields one null name. That is probably harmless, since string.Join treats it as empty. Tests should check that indexing one project includes only its own liable names (or its descendants' names for the ancestor path), and that names from deleted projects are left out.